In the timed two-player mode, a player who taps the correct answer button twice (or taps another correct-answer button) before the next question appears scores more than once for the same question. A quick double tap turns one right answer into two points, which is unfair to the other player. Each question should score at most once per player half. Further taps after a correct answer, while the next question is still coming, should be ignored for that half. The other half of the screen should not be affected.

In Playtimebase there are six answer handlers, three for the lower player and three for the upper one. When the chosen option matches the true answer (anslwr against anstruelwr, or ansup against anstrueup), the handler plays the success animation, turns LwrScorIm or UpScoreIm green and awards the point. It also probably schedules GenNumberLwr or GenNumberUp to bring in the next question after a short delay. The question text and answers stay the same until that delay runs out. So a second correct tap during that window passes the same check and scores again.

The simplest marker of "already scored this question" is that pending invoke. If IsInvoking("GenNumberLwr") or IsInvoking("GenNumberUp") is true, the point has been given and a new question is queued, so the handler can return early. This avoids adding a separate boolean flag that I would need to reset in every path that makes a question. The check sits inside the correct-answer branch only, so wrong taps keep their current behaviour. Each half checks only its own method name, so one player's pending question never blocks the other player's half. Every handler must match the method name passed to Invoke exactly, which still needs checking.

The test should tap the upper correct answer twice in a row and assert that scoreUprtxt reads "1" and UpScoreIm is green. After stepping past the delay, the next question should still be scorable. The related fixes for quitting from pause and for the difficulty click happen elsewhere.